The platform checks in this view's size logic use the bare name `Platform.iOS`, which probably no longer resolves reliably to the device-info platform enum given the other `Platform` names in scope. The file needs to build again and keep its iOS and desktop sizing unchanged.

Today the sizing method branches on `Device.Idiom` and then on `CrossDeviceInfo.Current.Platform == Platform.iOS`. On the desktop idiom it returns 32 whether or not the device is iOS. Off desktop, iOS gets 24. The trouble is the unqualified `Platform`. This file sits in `Sharelink.Infrastructure.Views` with several Lanterex and Xamarin usings, and one of them is a namespace that is itself called `Platform`. So the short name is probably ambiguous, or it binds to the wrong symbol, and the comparison no longer points clearly at `Lanterex.Platform.Abstractions.Platform`.

I could add a using alias, as the app class does. I prefer to write the full `Lanterex.Platform.Abstractions.Platform.iOS` at each check. That keeps the fix local, works whatever usings a file carries, and matches what I'm doing in the sibling view files that have the same checks. The logic itself stays as it is. A test should confirm that iOS off desktop still returns 24, and that desktop still returns 32 on every platform.